Comments in the desktop client point at section numbers such as §30 and §30.2, and at tags like §15c, §15d and "#8 rule". These point to a spec the reader can't follow from the code. The comments should read on their own, without those references, and say the same thing.

In the attendance view model, the summary on AttendanceTodayViewModel ends with "(§30)". The comment above the private T helper, which reads a key from Report.Totals and falls back to 0, ends with "(§30.2)". Neither marker adds meaning for someone reading the file. The sentences already say what matters: the page shows where the school is now and who still owes, and the client only reads the daemon's totals. I'll drop only the parenthesised references and keep the wording, so the intent is still there.

The same cleanup belongs in the help library, the auto-direction converter and the update wording helpers, because they carry the same kind of tags. I won't rewrite the comments any further or touch code, so behaviour stays the same and no test is needed. A search for leftover "§" markers in comments is probably worth doing once this is done.